The avatar and clothing code, along with the auth and API helpers it works with, is full of throwaway local names: `col`, `dict`, `read`, `go`, `res`, `cb`, `nw`, `joingff`, `a`, `b`, and an email variable spelled "Adress". There is also a `clothType` local that actually holds a material name. These names hide what the code is doing and slow down anyone reviewing outfit loading or login. Please make the names say what the values are and drop redundant expressions like `x ? true : false`. Runtime behaviour must not change at all.

This is a readability pass with no change in behaviour. In the avatar file, `HandleLastWornClothes` reads a JSON string into `read`. It then creates a dictionary called `dict` and immediately overwrites it with the result of `JsonConvert.DeserializeObject`. It loops over the keys, loads a bundle object into `go`, and fetches a texture into `res`. A reader has to trace each of those names back to learn what it holds. The first `new Dictionary` allocation does nothing useful, because the deserialized value replaces it straight away. I'll declare the variable once from the deserialize call and name it `lastWorn`. The input string becomes `json`, the loaded asset `bundleObject` and the texture `tex`. That matches the names the other handlers in this file already use for the same steps.

The most misleading name is in the handler that wears a cloth and then sets its material. There, `clothType` holds the return value of `ClosetHelper.GetMaterialNameFromGenClothId`, and the next line takes `materialName` from it by splitting on `_`. Further down the file, in another handler, `clothType` really is a cloth type from `Parser.GetAvatarClothTypeFromId`. So the same name means two different things in the same file. I'll rename the first one `storedMaterialName`. The split logic stays exactly as it is: take index 1 when there is an underscore, otherwise use the whole string. The `Contains("_")` guard comes before the split, so a value without an underscore still works.

The small cleanups are next. The `genderByte == 0 ? true : false` check becomes just the comparison, which gives the same boolean. Where a `GameObject go` is cast and then used only once, I'll cast inline inside `Instantiate`. The cast still runs at the same moment, so an invalid cast fails the same way as before. `col` becomes `hairColor`, passed through `TryParseHtmlString` as before. The `cb` callback parameter becomes `purchased`. That is my probable reading of what `modifyScreen.Open` passes back, and I'll check its signature to confirm it. The return value of `TryParseHtmlString` is still ignored, and I am not changing that here.

The lambdas in `HandleLastWornClothes` capture `type` from the `foreach`. C# 5 and later give each iteration its own variable, so renaming the dictionary does not change what the callbacks see. Also, `DeserializeObject` can return null for an empty file, and then `lastWorn.Keys` would throw. That was already true with `dict`. I'm keeping this pass to renames only, so I won't add a null guard here.

The same naming problems exist in nearby files, and I'll fix them in the same pass. In the auth screen, `forgotEmailAdress` becomes `forgotEmailAddress`, a single-use `email` local is inlined, and the welcome-email callback parameter becomes `success`. In the icon fetchers, `a` and `b` become `json` and `icons`. In the API helpers, `nw` becomes `client` and `joingff` becomes `form`. These are all local names, but some of them are captured by lambdas. Every reference inside a closure has to move with its declaration, or the build breaks. The compiler will catch any reference I miss.

No new tests are needed, because nothing observable changes. The existing flows are what to check. A last-worn file with a default top and a default bottom should still call `WearDefaultTop` and `WearDefaultBottom`. A material id with an underscore should still give the second segment. Setting gender should still post "female" or "male" along with the email. A build plus a login-and-dress smoke run should confirm parity.